In the partial class `Commerce`, the clock and the data store are held in fields named `cok` and `coj`. The names say nothing about what the fields are, so anyone reading the fiscal, stamp-duty, company or command code has to stop and look up what `coj.BeginReadAsync` or `Today(cok)` refers to. I want both fields to have descriptive names everywhere the class uses them, across all of its partial files. Behaviour must stay exactly as it is: same timestamps, same transactions, same audit entries. Only readability should change.

Every part of `Commerce` opens its transactions through `coj`, either `coj.BeginAsync(scope, ct)` for writes or `coj.BeginReadAsync(scope, ct)` for reads. It reads the current time through `cok`, calling `cok.GetUtcNow()` or passing `cok` to `Today(...)`. In this file that covers the planned stamp-duty switch, the stamp-duty report, the clock-floor acknowledgement, the cash ceiling check (CB-11), the below-cost check (CB-10), the print payment list and the fingerprint lookup. Since `Today` takes `cok` and `GetUtcNow()` is called on it, `cok` is probably a `TimeProvider`. `coj` is the store that hands out transactions. Neither name makes this clear.

I'll rename the fields to `_timeProvider` and `_dataStore`, keeping the leading-underscore style for private fields. `Commerce` is split over many partial files, and a field rename is either complete or it does not compile. So every partial file that touches these fields has to change together: the regime and fiscal view code, the command pipeline, company profile access, the IFU tile and the fiscal control badge. The field declarations, and probably the constructor that assigns them, live in a part I still need to find and rename along with the rest. I'll use the IDE's rename rather than search and replace. `cok` and `coj` are short enough to show up inside other identifiers or strings, and a text replace could corrupt those.

I'm deliberately leaving the shape of the code alone. It would be tempting to replace `Today(cok)` with a property, or to route `GetUtcNow()` calls through a helper. Doing that would mix a behavioural refactor into a rename, and reviewing would get harder. Timestamps such as `UpdatedAt`, the `FiscalEvent` time, the `QueueEntry` time and the report's `at` each keep calling the provider at the point they use it now. Where a method captures `now` once, as in the clock-floor acknowledgement and the badge cache, it keeps doing so. The order of reads relative to locks and writes inside each transaction stays the same.

A few points need care even in a pure rename. `Today` is a helper taking the provider as an argument, not a field, so its name and signature stay; only the argument changes. The badge cache compares `now` against a stored stamp to reject entries from a clock that moved back, and that logic is untouched. The French and Arabic messages, audit keys such as "fiscal.stamp-tickets" and "fiscal.cash-ceiling:", and the `X-Evsaria-Cash-Confirm` header name are user-facing or persisted values and must not change. If any test helper or reflection-based setup refers to the old field names, it breaks when the fields are renamed. That needs a search of the test projects.

Nothing outside the class should notice. The fields are presumably private and only assigned in the constructor, so the constructor parameters and the dependency registration can keep their current names. If the constructor parameters carry the same odd names, renaming them too is reasonable. That only affects callers who pass named arguments, which I'll check.

For verification, a clean build across all partial files is the main gate. The existing suite should pass unchanged. Tests that drive a fake time provider are worth confirming in particular: the badge's 60 s reuse window, stamp-duty switches applying on their due date, and events stamped with the provider's time. They show that every call site still reads the injected clock and none has drifted to the system clock. No new test is needed, since behaviour is meant to be identical. A grep for leftover `cok` and `coj` should come back empty.